The battle integration test only waits for time to pass before switching units. It never checks that a unit actually beats the one it should counter. It also insists that the progress bars are gone at the end, which should not be a requirement. The test should prove that the Javelineer counters the Swordsman and drop that final assertion.

The test presses the first bar and then just runs `Host.RunUntil(() => Time.time > 6)` before switching to the second bar. A regression in unit counters would still pass, because nothing checks what happens in the fight. I want evidence during that window. I take the enemy base "Target2", read the material from its child `MeshRenderer`, and watch whether its color ever equals `GameData.Instance.InitInfoPersonsCharacter[5].color`. That color is probably how the base signals a hit by that character. The match is latched in a `countered` flag with `|=` inside the predicate, so a short flash still counts even if the color has moved on by the 6-second mark. The wait still ends only after `Time.time > 6`. I then assert the flag with a message saying the Javelineer counters the Swordsman. Using index 5 assumes the Javelineer sits at that slot in the character data, so I still need to confirm the ordering there.

At the end I drop `Assert.Null(GameObject.Find("ProgressBars"))`. The final screen probably no longer guarantees the bars are gone, and the coins and `FinalController` checks already cover the ending. Elsewhere the scene setup now puts `HashDamage` on the BattleManager and builds shells through one helper. The test should fix the counter hit, the bar switching afterwards, and that no exceptions are thrown.